The seeded default data files several entries under the wrong category. The "MA-" number range (the usual prefix for reminders, Mahnungen) is registered for credit notes. The "AB-" range is meant for order confirmations but is filed under a plain order type. The "PR-" range is for projects but sits under bookings, and its comment also speaks of booking numbers. The default introduction and closing texts are filed under coarse areas that do not say whether a text opens or closes a document. A fresh database should seed each range and template under the type or area it actually serves, so that numbering and text suggestions work correctly from the first start.

The seed class feeds three arrays into the model through HasData. The NumberRanges array gets a unique index on Type, and TextTemplates is seeded directly. Today the number ranges map "AN-" to Offer, "AB-" to Order, "RE-" to Invoice, "MA-" to CreditNote and "PR-" with four digits to Booking. The customer range uses the plain "{#####}" format starting at 10000. The four text templates sit in the areas Invoice, Offer, InvoiceClosing and OfferClosing.

The labels do not match what the data means. "MA" is the reminder prefix, so attaching it to CreditNote means the first reminder ever issued either finds no range or draws from one meant for another kind of document. "AB" is an order confirmation, not an order. "PR" numbers projects, and the app's data set now has a Projects set next to BankBookings, so calling it Booking invites confusion with bank bookings. On the template side, an area called Invoice holding an introduction text is ambiguous next to InvoiceClosing. Introduction/Closing paired with OfferIntroduction/OfferClosing say plainly where each text goes.

I'm only relabelling. Every GUID, format string, start value and default flag stays as it is, so each seeded row keeps its identity. I want to rename, not add new ranges alongside the old ones. Keeping the old, wrongly named members around would also let the wrong meaning survive. The doc comment on NumberRanges has to follow the rename, from booking numbers to project numbers, and I keep its statement about four versus five digits as it is.

What else needs to follow probably lies outside this class. The NumberRangeType and TextTemplateArea enums must carry these member names, and anything that looks up a range by type or filters templates by area needs checking for the old names. Enums go into the database as their stored values, and HasData rows end up in migration code. So I need to check whether the underlying values shift and whether a migration or model snapshot has to be regenerated. That matters less if the data migrations are still being laid down together with the new context. Any settings or UI text keyed on the old names also needs a look.

A test should pin the seeded mapping. There should be exactly one range per type. Reminder should carry "MA-{YYYY}-{#####}", OrderConfirmation "AB-{YYYY}-{#####}", and Project "PR-{YYYY}-{####}". Customer should start at 10000. The four templates should land in Introduction, OfferIntroduction, Closing and OfferClosing, each marked as default. I'd also check that requesting the next number for a reminder on a freshly seeded database yields an "MA-" number.